Several engine-loop test classes each keep their own copy of the steps for getting into the Menu scene. These are loading Menu and running the loop briefly, setting up a new player's menu registration, and saving the profile and restarting the menu. The copies have already drifted: one waits two seconds, the others one. The online tests have their own private menu opener too. All the test classes should open the menu the same way, through one shared piece of test code, so a change to how the menu starts only has to be made once.

In the online tests, a private static Menu() loads SCENE_NAME.MENU through Engine.LoadScene, runs the engine for one second and returns MenuController.Instance. The signed-out online-button test, Job34 and the helper that joins a room after another client all call it. The menu tests, menu jobs tests, tutorial tests and debug-scenes tests do the same load-and-run, each written out again. The tutorial copy runs for 2 seconds instead of 1. Nothing about the menu itself is wrong. The problem is that the same few lines are duplicated, and the copies already differ.

I'll put these steps in one static test helper. It will have a start that takes the run time as a parameter, defaulting to 1 second so the online, menu and debug callers keep their current timing. The tutorial tests will pass 2 explicitly. The same helper can hold the new-player setup that the menu and menu-jobs constructors repeat: tutorial mode, no battle log, MenuScenes.Register(). It can also hold the save-and-reload step those two files repeat. That reload uses SceneManager.LoadScene rather than Engine.LoadScene, and I'll keep it that way so their behaviour doesn't shift. I'm not moving the online file to a static using; it's a short file, and calling the helper by its class name reads clearly. Its private Menu() goes away, and the three call sites switch over. The tutorial file also drops its Drag, RunUntil and Card helpers in favour of a static import of a battle helper. I still need to check that those match what it had.

Verification is that every existing test passes with unchanged assertions. Job34 still needs to reach PhotonNetwork.inRoom within its step budget. The online helper still needs GAME_MODE.ONLINE after the button press. The tutorial tests still need their two-second menu start.